A rummy game-state message that reports its state as Waiting does not survive serialization. When a client or server encodes the message and the other side decodes it, the state arrives as Playing, so a table still gathering players can look as if a round has already started. Merging such a state into another message also drops the Waiting value. Waiting, and every other state, should come back exactly as sent and merge like any other field, so that both sides agree on the table's state.

Right now the message treats Waiting as GameState's default. WriteTo and CalculateSize leave the field out whenever it equals Waiting, MergeFrom copies other.GameState only when it is not Waiting, and GetHashCode skips it under the same test. Proto3 leaves a field out only when it holds the zero value, and a reader fills a missing field back in with that zero value. RummyGameState's zero value is probably Playing, not Waiting, though that needs a look. If so, a Waiting state is never written and decodes as Playing. A Playing state, meanwhile, is always written even though it is the default. The same mismatch means merging a Waiting state onto a message that is Playing leaves it Playing.

The fix is to test against Playing in all four places, so that "left out" again means "zero value" and matches what the parser assumes. I could instead reorder the enum so that Waiting becomes zero. That would change the wire numbering for every other consumer, though, and the accessor code here should simply follow whatever the enum declares. The hash check has to move together with the write check. The comment above it says default fields are left out of the hash "matching what WriteTo leaves out," and equal messages must still hash equally. The other fields' default checks look right and stay as they are.

A test should round-trip every message class through its own static Parser and assert equality, with enum fields set to value 1. That catches any enum field whose "is default" test wrongly matches value 1, not just this one. It is also worth checking whether other generated messages that use RummyGameState make the same comparison against Waiting.